Blinking notifications act wrongly. A notification that should blink also gets the smooth fade-out call right after the blink call, so the two effects clash. Also, a pooled item that once blinked can keep blinking after it is reused for a non-blinking message. Each notification should show only the effect it was asked for.

Right now the `blink` field is only written inside the `if(blink)` branch, so it is only ever set to true. Once a pooled `NotificationItem` has blinked, showing it again with blink false leaves the old true value in place. Other code that reads the field, probably for `blinkTime` handling, then treats it as a blinking item. The fix is to assign `this.blink` every time, before the branch. `blinkColor` and `blinkTime` can still be set only when blinking, because they matter only in that case.

The second problem is in the show path. `SetTextSmoothAndBlink` runs when blink is true, but `SetTextSmoothAndFadeOut` then runs on every path, so a blinking item gets both calls and the fade-out probably overrides or fights the blink. Putting the fade-out in an else makes the two calls mutually exclusive. I still need to check that whatever the text switcher does after blinking handles fading out, so blinking items do not stay on screen. A test should reuse one item for a blink then a non-blink notification and check that only one effect call happens each time.